Importing money-spend transactions into MYOB mishandles customer cards and exchange rates. When a row carries a CardID, the existence check matches it against the wrong customer field, so existing customers are missed or duplicated. Any new card that gets queued has an empty card ID. Exchange rates are rounded to two decimal places, which corrupts foreign-currency amounts. When a card is looked up by name and two customers share that name, the whole import fails. I want matching by card ID, queued cards that keep their ID, rates at full precision, and ambiguous name lookups that do not abort the import.

When a row has a CardID, the customer-creation path runs a count against CUSTOMERS. It compares that text value with CARDRECORDID. That column is MYOB's internal record number, not the card identification a user types, so a real card ID almost never matches it. The check is meant to find existing customers by the ID the user supplies, and CARDIDENTIFICATION is the column that holds it. I'll point the query there and update the comment. Later, the comment where the CardID column is tested still says customers are matched "by record id". I'll reword it to say card identification so the two stay consistent. I'm leaving the surrounding try as it is. A row without a CardID column still throws on `dr["CardID"]`, that exception is still swallowed, and nothing gets queued.

When a customer does need creating, the INSERT into IMPORT_CUSTOMER_CARDS passes `strCardId` as the CardId value. Nothing in the method ever assigns it, so every queued card goes in with an empty ID. The other fields (names, payee lines, phones, fax, email) are all read from the row just before the insert. I'll set `strCardId` from `dr["CardID"]` at the same point. This path only runs after the CardID column has already been read for the count query, so the read cannot newly fail there.

The exchange rate is formatted with "000000.00", the same pattern as the amounts. So 0.65432 becomes 000000.65, and the rest of the precision is lost. Rates legitimately carry more than two decimals. I'll keep the six-digit zero padding and the two mandatory decimals, then add a long run of optional `#` places. That way "0.65432" comes out as "000000.65432", a whole-number rate still prints ".00", and no trailing zeros are invented. In practice the useful precision is limited by the double itself, probably around 15 significant digits, not by the count of `#`. Rather than converting `dr["ExchangeRate"]` a second time, I'll format the already-parsed `value`. I still need to confirm that `value` is in scope at that branch and holds the parsed rate. I'm keeping `Math.Abs` so the sign handling doesn't change.

In the name-based fallback, the card ID is fetched with a scalar subquery on CUSTOMERS by first and last name. If two customers share the name, the subquery returns several rows, GetSingleValues throws, and nothing in that block catches it, so one ambiguous name aborts the import. I'll initialise `obj` to null and wrap only that lookup in a try with an empty catch. A failed lookup then drops into the existing null handling, and I'll reword the comment to say CardID ends up null. I considered changing the SQL to pick one row, for example with a TOP or MIN. I rejected that because it would silently attach the transaction to an arbitrary customer. Leaving the card empty is more honest, and it matches how the unmapped-CardID path already behaves when nothing is found. I still need to check that the branch for a null `obj` really assigns null to CardID.

The edge cases are these. A card ID that equals some customer's numeric record number no longer produces a false match. A blank CardID still skips this path because of the `!= String.Empty` guard. Exchange rates with zero, two, or many decimals each need checking. A name shared by two customers, or by none, should both leave CardID null.

Tests should cover several cases. An existing customer with card ID "C001" is not queued again. A new card ID appears in the queued IMPORT_CUSTOMER_CARDS row. "0.65432" formats to "000000.65432" and "1" formats to "000001.00". Two customers with the same first and last name produce an entry with a null CardID instead of an exception.